On a portrait screen (720x1280), tapping the main scene's purchase lock opens the portrait parental gate. Its close box is placed for a landscape 1280x720 layout, so it sits off the visible screen and the child or parent cannot dismiss the gate. The portrait gate should have its close box inside the portrait screen, and tapping it should close the gate without opening the purchase view. The landscape gate should keep working as before.

Right now both gate resources, "UI/ParentalGateUIView" and "UI/ParentalGateUIView_P", are registered with the same object built by ParentalGateView. That object's prefab is named "ParentalGateUIView", and its close BoxCollider is centred at (560, 280, 0) in screen points. That spot is the top right of a 1280x720 screen. On a 720x1280 screen the x of 560 is still within the width, but the service scales the layout to the camera for a portrait screen, which probably pushes the point off screen. Also, a portrait instance would be named "ParentalGateUIView(Clone)" rather than "ParentalGateUIView_P(Clone)". I'll give ParentalGateView a name and a close-box centre. The landscape gate keeps (560, 280). The portrait one gets (280, 560), the mirrored top right of 720x1280. Each resource then gets its own prefab. Swapping x and y keeps the box the same distance from the top-right corner in both orientations.

The test should set a 720x1280 screen and load the main scene. It then taps "BuyMenuOpen" and finds "ParentalGateUIView_P(Clone)". Dance mode must not switch on, so the tap hit the lock and not a neighbour. The test projects the collider centre through Camera.main, checks it lies inside the screen rect, and taps it. The gate should be gone and no InAppUIView should appear. For that tap to reach the right collider, the UI camera and touch camera culling masks, the glow layer and the UI-layer placement of the mode UI and rate view also need fixing alongside this.